The guild-leave cooldown and the 16-hour check in the local player info code compare against the bare number 28800 in several places. The eight-hour rule should be expressed once, readably, so every check stays consistent and can be adjusted without hunting down magic numbers.

Today one check returns true when the server timestamp minus timeT is at least 28800 * 2, which the comment calls 16 hours. The rejoin check subtracts mLeaveGuildTime from TimeSync.ServerTimeSeconds, minus a 60-second delay, and allows rejoining when that diff is at least 28800. Otherwise it formats the remaining time from 28800 minus diff. The same literal appears three times with no name, so the meaning is easy to miss and the copies could drift apart.

I'm swapping each 28800 for a named eightHour value and leaving the comparisons, the 60-second offset and the int cast as they are. eightHour has to exist in this class with the value 28800, so I need to confirm it is declared with a type that works both in the long comparisons and in the int subtraction. The fallback message still builds "8" plus MSG_HOUR as a literal, and that deserves a look later. Tests should confirm that behaviour is unchanged: rejoining is allowed at exactly 28800 seconds, including the minute offset, and refused one second earlier with the correct remaining time shown. The 16-hour check should still flip at twice that value.